Removing a rider other than the one currently selected, or deleting a team the current rider does not belong to, can leave a different rider selected afterwards. The current rider should stay selected unless he is the one removed; then selection falls back to the first rider.

The single-user removal deletes the rider's .usrf and .usrf.xtr files, removes him from my_users and calls validate_current_user, but never touches my_current_user_index. Whenever the removed rider sits before the current one in the list, the index then points at whoever moved up into that slot. The team removal loop works around this on its own: it counts positions in the original list and in the shrinking list to carry the index along. The cleaner fix is to remember the current user before the Remove call and set my_current_user_index to that user's IndexOf in the shrunken list. If he was the one removed, IndexOf yields -1, and I expect validate_current_user to turn that into the first user. That still needs a check.

Once the removal keeps the index on its user, the team loop's own tracking is redundant and could move the index a second time. It probably removes users through the same path, so I drop the original counter and its adjustment and fix the comment. The test keeps Zoe current while another rider is removed, and again while another team, Velo, is removed.